Verifiers currently gate their mode-specific checks on a scattered set of mode names: Proctored, Publish, Presentation, Creation, ElementCheckOnly, Practical, Basic, Advanced, Comp and Temp. Nobody can tell which extra checks run for a given session. Verifier4_01_01's extra revision checks should run in real exam mode, with the same naming used across all verifiers.

Today Verifier4_01_01 runs its extra revision checks only when Me.Mode is TestMode.Proctored. One check is that the deleted runs authored by "所長" number exactly 3, counted per DeletedRun element. The check before it, which rejects a body still containing "葡萄", runs in every mode, and I leave it alone. The problem is that Proctored is one of many ad hoc mode names. The verifiers are being brought onto a shared set of modes, Practice and Real. For this verifier, the proctored case is the real exam, so the condition should read TestMode.Real. The comment above it also has to say "real mode" so the text matches the code.

I only rename the mode and leave the checks untouched, including the fact that one edit split across several elements counts more than once. Whether Proctored can be dropped from TestMode depends on whether anything else still uses it, which I still need to check. A test should show that in Real mode a document with three 所長 deleted runs passes and one with a different count fails, while other modes skip this count.